When the report designer opens while the active cell in the column or row header area is empty, it fails with a null-reference error instead of opening. Users should be able to start the designer from any cell, including an empty header cell, and it should still open normally.

Right now, when the active cell sits within the header band, the code reads the active cell's Value and calls ToString on it. It does the same with the row header cell in the report's first column. An empty Excel cell returns a null Value, so ToString throws. The existing comment already admits this. The fix is to turn a null Value into an empty string. That string then goes to FindReportSectionIndexByID, and it probably finds no section that matches. I use Convert.ToString with the value cast to object. The cast matters because Value is dynamic, and without it the call would resolve at run time in an unclear way. A null check is another option, but this keeps each read to one line.

What the empty string leads to still needs a look. FindReportSectionIndexByID probably returns a "not found" index, and the column and row offsets of +2 and +3 are added to it. A test should select an empty header cell such as C2 and open the designer. It should pick a column, apply an edit, and check that no messages appear and the XML is updated.